CopyItemImg names its second parameter itemid, but callers actually pass the icon file name, not an item ID. The local names (iconname, s_fileon) are also unclear. The wanted outcome is readable names that say what each value is, with the behaviour left exactly as it is.

CopyItemImg takes the source path and a string called itemid. Once it finds the source file exists, it copies that string into iconname and uses it as the file name under the Icon folder beside Application.StartupPath. If the source already sits at that target path, it returns the name without writing, so the later delete cannot remove the only copy of the picture. Otherwise it does the copy, writes an "s_" thumbnail through GetPicThumbnail at 200, and returns the name. The value is plainly a file name, not an ID, so I rename the parameter to iconName and drop the alias. I also rename s_fileon to smallFileTo so it pairs with fileto.

Nothing changes in logic. The early return, the ignored thumbnail result and the return value stay the same. In C# a parameter rename breaks only named-argument callers, so I still need to search for any call that passes itemid: by name. A test should check three things. The return value equals the name passed in. Both the icon and its "s_" copy land in the Icon folder. Calling it with a source already at the target path leaves that file in place.